This Views file fails to build against the reorganised Droid client. It still imports the no-longer-needed System.Threading.Tasks.Reactive namespace. It cannot resolve the bare `Item` name, which is now nested in the single-choice dialog, or the AndroidX annotation and Droid infrastructure types it uses. It should compile again with no change in behaviour.

The file currently imports System.Threading.Tasks.Reactive, and the project probably no longer needs or provides that namespace. It also refers to `Item` unqualified. Across the Views folder, the dialog item types now appear to be nested in their dialog classes: other files alias `Item` to DescriptableActionSheetDialog.Item or DescriptableMultipleChoiceItemsDialog.Item. This file works with the single-choice dialog, so its `Item` has to point at DescriptableSingleChoiceItemsDialog.Item. It also appears to use attributes from AndroidX.Annotations and something from Garvivik.Client.Droid.Infrastructures without importing those namespaces.

I am adding a file-level using alias for `Item` rather than writing out the full nested name at every use. That keeps the body untouched and matches how the sibling files handle it. The alias must name the single-choice dialog, not the action-sheet one. Pointing at the wrong nested type could still compile if the shapes match, so I will check which dialog each use actually belongs to. I also need to check that the new AndroidX.Annotations import does not make any name ambiguous with JetBrains annotations if those are in scope. No runtime behaviour changes, so a clean build is the real test.